The design-time sample data in the data-entry view model no longer builds. It creates a sample GeneralLedgerAddEditViewModel and a ConsGeneralLedgerAddEditCollectionViewModel using named arguments such as companyDetail, voucherTypeId, onSave, refreshVoucher, baseCompanyCurrency and isChildVoucher. Those names do not match the current constructor parameters, so the compiler rejects the calls and the designer preview breaks. The sample rows should be built against the constructors as they are now, with the same values as before: a draft cash-receipt voucher "160005ID", the sample detail line, EnableEdit from the parameter, not consolidated, and an empty AccCompanyDetail for the collection.

In the design-mode branch, the code builds a single sample GeneralLedgerAddEditViewModel. It passes every argument after the context by name, and several of those names belong to a parameter list that no longer exists. The first constructor now takes accountingCompany, voucherNumber, journalType, voucherStatus, onChecked, onAmountChanged, checkAccountCurrency, item and enableEdit, followed by onLinkVoucher, setRecoveryTotalAmount, accCompanyCurrencyRateHelper and isConsolidated. Names like companyDetail, voucherTypeId, refreshParent, removeLine, verifyCreditAccount, generalLedgerVoucherDetail, onSave, refreshVoucher, baseCompanyCurrency and isChildVoucher have no match, so the call cannot compile. The collection call has a similar problem. It ends with refreshParent: null and then a positional true, which probably no longer fits that constructor's parameter names either. That still needs a check against its signature.

I could rename each argument to the current parameter name. Instead, I'm switching these calls to plain positional arguments, which matches how the other data-entry call site is being rewritten. The values map one-to-one in order: context, null company, "160005ID", JournalType.CashReceipt, GLVoucherStatus.Draft, three null callbacks, the sample GeneralLedgerVoucherDetailViewModel, Parameter.Entity.EnableEdit, three nulls and false for isConsolidated. The trailing onLinkVoucher, setRecoveryTotalAmount and accCompanyCurrencyRateHelper parameters are being given null defaults, so I could drop them. I'm keeping them explicit so the call keeps its 14-argument shape.

Overload resolution needs a look, because a leading null could in principle match either constructor. The second constructor takes Action<GeneralLedgerAddEditViewModel> in the fifth position, where I pass GLVoucherStatus.Draft, so only the first one applies. The object initializer that sets DebitAccountLookup and CreditAccountLookup stays as it is. For the collection, I pass source, a new AccCompanyDetail, null, null and true by position. The existing comment says it gets no refresh callback, so the null in the fifth position has to stay null.

What to test: the project compiles. Opening the view in the designer should show one sample row with the expected account IDs and amount, and SummaryVisible should be true. A runtime instance must not take this branch at all.